The rolling CSV log writer can put more rows in one file than the configured maximum. Also, a large batch of buffered rows triggers a rollover even when the current file still has room. Each file should hold at most the configured number of lines, header included.

Today Flush checks one condition before writing anything. It tests whether mCurrentFileCount plus the whole mUnwrittenLines.Count would exceed mMaxLines, and if so rotates once to a new file, with the count reset to 1 for the header. It then writes every pending row into whichever writer is current and adds the batch size afterwards. So if the buffered batch is larger than what fits, the new file overflows past mMaxLines. The old file is also abandoned early, even when some of the batch would have fit.

I'll move the rollover check inside the loop over mUnwrittenLines. Before each row it tests mCurrentFileCount + 1 against mMaxLines, and after writing the row it increments the count. A batch then spans as many files as it needs. The rollover block itself, meaning the dispose, the new writer and the header, stays as it is. The batch-level addition to the count goes away, and the Clear stays at the end. A test should flush more than mMaxLines rows in one go and assert that each file, header included, has no more than mMaxLines lines.